In the boss fight zone, the block that handles the rider going past the local z threshold stores the rider's world position in a local variable called position_1. The name says nothing about what it holds, which makes the debris, death-effect and audio calls harder to read. Give it a descriptive name without changing any behaviour.

When the rider's local z position goes above 15, the code turns off riderRenderer. It then reads riderTransform.position once into a local named position_1. That one value feeds three DebrisBurst calls (WOOD_LARGE, WOOD, ROBOT), deathEffect.SpawnInSpace and a THUD audio effect, and the loader fade then starts. Nothing is wrong at runtime. The trouble is only the name: position_1 reads like a placeholder and does not say whose position it is.

I will rename it riderPosition and use it in all five call sites. Reading the position once and sharing it is already right, so I am not inlining riderTransform.position at each call, and I am not adding a helper for the burst sequence, which would go beyond a clarity fix. The variable is local to this block, so nothing else in the file or project depends on its name. No test is needed beyond checking that the file still compiles and that the rider's death still spawns debris and sound at the same spot.